Several local variables in the paragraph-preparation routine of PocketFrontend have names that do not match what they hold. The espeak code pass output is called "accents". The approved rewrite is called "core". The number boundaries derived from it carry an unexplained "Color" in their name. The whitespace-only subset of the rehearsal edits is called "digitLeadMarkerOnly". Anyone reading the merge priority order has to decode these names before the logic makes sense. Please rename them to describe their contents, with no change in behaviour or output.

The routine builds several candidate rewrites of the same source text and merges them by priority. EspeakPocketCodes.ApplyCore produces the espeak code substitutions, yet the result sits in a variable named accents. The approved delegate's output, falling back to the source when there is no delegate, sits in core, which suggests something central rather than "the rewrite the caller approved". The hash set of numeric boundaries is named approvedColorNumberBoundaries. Nothing in the lines around it involves color: it collects edits whose original start follows a digit and whose spoken text begins with whitespace, then maps them through normalized.SpokenBoundary. Worst of all, digitLeadMarkerOnly holds the rehearsal edits filtered by HasWordBoundary over their source span. That is a whitespace filter with nothing to do with digit-leading markers, and the comment above it already says so.

I plan pure renames: codes, approvedRewrite, approvedNumberBoundaries and rehearsalAcrossWords. Each name says what the value is, and approvedRewrite matches the wording of the existing comments ("the approved rewrite"). I considered adding more comments instead, but comments explaining a misleading name are worse than a correct name. The merge-order comment already speaks in terms of ISBN, initials, approved rewrite and full rehearsal. After the rename, the argument list to MergeParagraph reads in the same vocabulary.

Every use has to change consistently. core appears in the boundary query twice, once as the edit source and once when indexing its Spoken string. It also appears as an argument to MergeParagraph. The boundary set is passed to PocketNumericText.Apply. accents and digitLeadMarkerOnly only feed MergeParagraph. The argument order must stay exactly as it is, because position is priority. A slip in a rename that swapped two arguments would silently change which edit wins on overlap. The compiler catches missed references, but it does not catch two same-typed arguments being swapped, so I will check that line carefully. These are locals, so nothing outside the method is affected. I should still check whether any nearby comments or log messages mention the old names.

No new test is strictly needed, since behaviour is unchanged. The existing frontend tests should pass untouched. If coverage is thin, a test worth having pins the merge priority: a paragraph where an approved rewrite and the rehearsal overlap, asserting that the approved edit wins. Another useful case is a digit followed by an approved insertion starting with a space, asserting that the numeric pass treats that spot as a number boundary.